The example program shows how to call the vision libraries (QR, barcode, DPM, area analysis, calibration and the exposure helper). It has no example for the motion control card, and people integrating the card have nothing to copy from. I want a `LibraryExample motion` command that connects to the card, whose IP address comes from the `MotionCardIp` app setting. It should show the common calls: setting and reading axis parameters, TABLE writes and reads, homing two axes, checking in-position, and reading several axis positions at once. It has to work against the card simulator as well as real hardware.

Right now `Main` requires at least two arguments: a command and one or more image paths. It turns every image into Gray8 before it dispatches on the command, and anything it doesn't recognise ends in `Fail("未知命令: ...")`. A `motion` command takes no images. If I just add a case to the existing switch, a bare `LibraryExample motion` fails the `args.Length < 2` check and prints the usage line. So I need an early branch at the top of `Main` for exactly one argument equal to "motion". It returns before the length check and before any bitmap is loaded, and the usage text gets a second form for it.

I'm taking the card address from `ConfigurationManager.AppSettings["MotionCardIp"]` instead of a command-line argument. The address is fixed per machine, and that keeps the command to one word. The catch is that the project probably needs a reference to System.Configuration and to the SysaLix.ZMotion library, plus an app.config entry for `MotionCardIp`. I still need to check the project file and config for those. If the key is missing, `ZAux_OpenEth` gets null. I just report that as a connection failure through `Fail`.

The work goes in a separate `Motion(ip)` method, and the handle is closed in a `finally` so that every early `return Fail(...)` still releases the connection. I'll configure axes 0 and 1 the same way: ATYPE 1, datum input 2 + axis, speed 200. Then I read ATYPE back for axes 0..3 with `GetMultiParam`. For TABLE I write 40 doubles (i × 0.5) starting at 1000 and read 25 back from 1015. That window is exactly the tail of what was written, so the read covers indices 1015..1039 and should show 7.5 up to 19.5.

Homing uses `HomeWoAlarm` with mode 4 for both axes. I read a nonzero return as the failing axis, and the message prints it that way. Whether it really returns the axis number is not fully clear, so the text may need adjusting. Homing is asynchronous, so I add a `WaitIdle` helper. It polls `ZAux_Direct_GetIfIdle` every 20 ms until every axis reports -1, and gives up after 10 seconds. A nonzero return from the call counts as "not idle yet", so a transient error doesn't end the wait early. After homing I move axis 0 to 100 and axis 1 to 50, wait again, and then check each axis with `CheckINPos` at tolerance 0.01, treating -1 as in position.

For the multi-axis read, `GetMultiMpos` reads positions from MODBUS registers starting at 11000, two registers per axis holding an IEEE float. On a real card a BASIC program fills those registers, but the simulator has no program. So for each axis I read MPOS myself, split the float bytes into two UInt16 halves, and write them with `ZAux_Execute` as `MODBUS_REG(...)` assignments. The low half goes to the even register and the high half to the odd one. I'll leave a comment saying why, so nobody copies this as the normal way.

A run against the simulator should pin down a few things: ATYPE shows 1 for axes 0 and 1, and the TABLE line prints the 25 values 7.5..19.5. Both axes should report homing complete, both should be in position, and the final multi-axis line should read 100 and 50. The run should also cover an unreachable address, which should exit through `Fail` with the connection message. Finally, the existing image commands should behave as before, since only the single-argument "motion" case goes down the new path.